The test for the /InUse check in KCRestartProcessManagerTests passes whenever the error log has any content, so it does not prove that the running program was named. It should fail unless the log names the process that is actually running the target.

Right now InUseListsProgramRunningTheTarget starts a program on s_strHost and waits a second. It then runs /InUse with /ErrorLog and /Target and checks for exit code 1 and a non-empty error log. Any line in the log satisfies that check: a generic message, an unrelated warning or a garbled entry would all pass. The behaviour the 040c comment describes, that the program's name appears in the log, is never actually checked.

I'll make the test read the whole log with File.ReadAllText and assert that it contains oProgram.ProcessName. Comparing against a hard-coded name or a line count would break if the host changes or the log format shifts. Using ProcessName from the running Process object ties the check to whatever is really holding the target. I'll reword the comment to say "process name", because that is what gets compared. The exit-code check and the wait stay as they are.